This path-building class, which turns drawing operations and fill path data into SVG path elements, refers to its core geometry types through short, meaningless names: the 2D vector, the double-precision size, the affine transform, the path data class, the point quad and the common path-data base class. The same goes for members such as the zero vector, the empty-size check and the identity-matrix check. These types now carry descriptive names, and this file needs to use them so that it builds with the rest of the project and can be read and maintained. Behaviour and SVG output must stay exactly the same.

Right now the file imports the `Vxq4` namespace to reach `vxqL` and spells the other types through opaque qualifiers. `Path` derives from `FxQy.lxQb`. Arc sizes are `cxuS.UxuM`, transforms are `qU0.pUt`, fill paths are `rxAc.FxAB` with nested element types such as `axj8`, `MxjG`, `fxjL`, `BxjZ` and `KxjT`, and rectangles are `nxqb.SxqR`. Behaviour hangs on members with the same kind of name: `vxqL.LWMP` seeds the accumulated displacement, `XWuq()` decides whether a size counts as empty, and `rTJh()` is the identity test in `AddRectangle` and `ApplyTransform`.

The other files that change alongside this one move to the readable names: `global::Geometry.Vector2D`, `global::Quaratia.SizeD`, `global::Geometry.AffineTransform`, `rxAc.PathData`, `IPointQuad`, and `IsEmpty()` on sizes. Once the declarations carry those names, every reference here has to follow, or the file stops compiling. The work here is a straight rename. I am not trying to change behaviour.

`vxqL` appears all over the file: in locals, in `CalculateControlPoint`, and in control-point arrays. So I plan to replace `using Vxq4;` with an alias, `using vxqL = global::Geometry.Vector2D;`. That keeps the many uses as they are and touches only the places whose types actually changed. For `SizeD` and `AffineTransform` I will write the `global::`-qualified name at each use instead of adding more usings. The file already imports `Quaratia.Platform.Drawing` and several short namespaces, and a fully qualified name avoids any chance of clashing with a similarly named type in one of them. Dropping the `Vxq4` import only works if nothing else in this file came from that namespace. That still needs a check when I build.

The member renames are the part where I have to be careful about meaning. The stroke-alignment branch offsets by half the stroke width, negated. It skips the offset for inward alignment, for a width within the 1e-05 tolerance of zero, and for bounds whose size is empty. The per-loop check adds a loop unchanged when its bounds are empty. `IsEmpty()` has to mean exactly what `XWuq()` meant in both places. In the same way, `Zero` has to replace `LWMP` as the starting displacement. `IsIdentity()` has to replace `rTJh()` both in `AddRectangle`, where both branches add the same four corners and close, and in `ApplyTransform`, where an identity result clears the stored transform through `Umr6(null)`. I will confirm each pair on the type declarations before relying on it. The SVG element construction should change only in naming. `sxQR.fxQ6.Rmpt` becomes `CWidgetBase.Rmpt`, and the static helpers `PmpT` and `dmpW` are now reached through `CPathDataCommon`.

Other files change as well. The path data class's factory methods and the conversion extensions already have their updates. Any remaining callers of `AddFillPaths`, `AddRectangle` or `ArcTo` that pass the old type names, or that reach `Vxq4.vxqL` directly, will need the same update. I will search the project for leftovers rather than assume there are none.

Since nothing is meant to change, tests should pin down output and not structure. For a path that mixes arc, line, Bezier, true-arc and poly-Bezier elements, the SVG path data and fill-rule attribute should be identical before and after. Stroke alignment should still give a displacement of -2 for a width of 4, and no offset for an empty bounds or an inward alignment. `AddRectangle` should add the same corners whether or not the matrix is the identity. `ApplyTransform` should clear the transform when the combined matrix is the identity and keep it otherwise.